When the scanner reads a QR code, it can report the same code several times before the decoded result page has been pushed. Each report can open another result page, so the user ends up with duplicate pages. One scan should open exactly one result page, and scanning should resume when the user comes back.

Today ScannerQRControl_OnScanResult decides whether to navigate only by checking that Navigation.NavigationStack.Count is at most 1. It then sets App.historydasalvare and App.risultato and defers the push through Device.BeginInvokeOnMainThread. Because the push is deferred, a second frame decoded before the main thread runs still sees a stack count of 1. That frame queues a second push, which probably also records history twice. The stack count is a lagging signal. I need a flag that flips synchronously inside the handler.

The scanner's own IsAnalyzing fits. I require it to be true alongside the stack check and clear it immediately, before anything is queued. That stops later frames at the scanner itself, so I don't need a separate private boolean. Because it is cleared, OnAppearing has to set IsAnalyzing back to true, or scanning stays dead after returning from the result page. A test should send the same frame twice, drain the main loop, and assert that the navigation stack holds exactly two pages.